When a service reply has no data row, or a row's length does not match the field names, the form-filling helpers put each field's own name into the control or the value map. Users see column names such as "BRXM00" in text boxes and grid cells. Missing data should show up as an empty string instead, so that forms stay blank when nothing came back.

Right now getValueByFieldName returns fieldname itself when the name is empty, when fields or values is null, or when fields.Length differs from values.Length. That fallback reaches the callers. When the reply has no data row, keyarray stays null, so setControlValueByOutputData fills every entry of its Hashtable with the field name. The loop that sets controls writes the same names into TextBoxes and ComboBoxes. A short row has the same problem: its values array is shorter than the field list, so the names leak into grid cells. Returning "" from that one guard fixes every caller at once. The normal path already returns "" when no field matches. The alternative is to check for nulls at each call site, but that repeats the guard and still leaves the helper with surprising behaviour. For an empty fieldname the result is "" either way. A null fieldname still throws on Equals, and I leave that as it is.

The doc comments on the map builder, the control loop and the helper all say the value equals the name, so they need rewording. A test should build a reply with no rows and check that the map value is "". It should also feed a one-element row into AddGridDataRowsByOutputData and check that the grid cell is "", not the column name.